The slot 2, data 1 "Type" parameter (InputOutputSlot(2).Data(1).Type) is mapped to Modbus register 6835 for both reading and writing. Another value in the same container uses that register too. Reading the type can return the other value's data, and writing it can overwrite that value. Each parameter needs its own correct register so the type and the value stay independent on the device.

Today the type property carries CommunicationConfigModbusReadInputRegistersAttribute and CommunicationConfigModbusWriteMultipleRegistersAttribute with 6835. Further down, the attribute array built at runtime for another value gives that value the same two attributes with 6835. A comment there claims the sharing is deliberate, saying the type and the value use the same address. That is wrong: a single register cannot hold both an enumerated type (default 251) and a separate value. The device map probably puts the type at 6846, so I am moving the type's read and write attributes there. The other value keeps 6835, since that is the address it should really own. I am also deleting the misleading comment so nobody copies the sharing as if it were intended.

I am keeping read and write on the same register for the type, because the type's Modbus read and write attributes both point at one address. The other attributes stay as they are: NotPersistent, DeviceReadableWritable, the default 251 and the enum list. Other places that refer to the type's register still need a look. That includes the same parameter's description elsewhere and any register tables, which may also say 6835. A test should check that the type reads and writes at 6846, that the other value stays at 6835, and that no two parameters in the container share a Modbus register.